The structure-replacement window lets me pick a source structure and a target structure, but nothing happens: there is no working "replace" action and the close button does nothing. Users need every building element that uses the source structure to switch to the target in one step, with a count of how many changed, and the project marked as modified so the change gets saved.

Today frmSostituzioneStruttura only fills its lists on load through CaricaListaComponentiDiProgetto. There are no handlers for btnSostituisci or btnChiudi, so the form is display-only. In the project XML, building elements refer to a structure by text in a Codice_Struttura node under Edifici. The replacement therefore only has to rewrite those codes. Afterwards, Allinea dati or the calculation will pick up the target structure's data, so I don't copy any element properties. I take the old code from lstComponenti.SelectedValue and the new one from lstComponentiNew.SelectedValue. If either is empty, or both are the same, I exit without doing anything.

To do the rewrite I use Chilkat's SearchForContent on the Edifici node. I start from the root and then resume after each hit, setting each hit's Content to the new code. After a match is rewritten it no longer equals the old code, so it is not found again and the loop ends when SearchForContent returns Nothing. gChanged is set only when at least one element changed. The message box reports the count even when it is zero. One thing to check is whether XMLPointerToPath can return Nothing when a project has no Edifici, which would probably need a guard. A test should pin down three things: every matching element is replaced, elements with other codes are left alone, and the reported count is correct.